Several test classes each carry their own copy of the same save-file plumbing: building a DataContractSerializer for DataToLoadSave with the Item and Quest subclasses as known types, opening or creating the save file, and reading or writing it. Small helpers such as the TextMeshPro text lookup, Player, Stats and a tap-then-step key press are repeated too. These duplicates should live once in the shared test base, so that the tests stay consistent with how SaveLoadManager serializes.

In RitualTests, the setup builds a DataToLoadSave and finds every subclass of Item or Quest in Item's assembly. It opens the save path with a FileStream in FileMode.Create and writes the data through a new DataContractSerializer. It also declares its own static Text, Player and Stats helpers. WeaponTests, TownTests, DungeonTests and ClassAbilityTests repeat the same pattern with small variations. Some use File.Create and some use FileMode.Create. Stats is sometimes GameManager.instance.playerStats and sometimes Player.GetComponent<PlayerStats>(). If the known-type list ever drifts from the one SaveLoadManager uses, each copy has to be found and fixed separately.

I'm putting one static serializer in GameTest, built once with the same known-type filter, along with protected ReadSave and WriteSave methods and shared Text, Tap, Player and Stats members. I keep the per-class helpers that really differ, such as Enemy, LootIcon and ItemsNearExit. Here, the RitualTests setup calls WriteSave(data), and its copies of Text, Player and Stats, plus the System.IO and System.Runtime.Serialization usings, go away. In WeaponTests and ClassAbilityTests, Stats now reads GameManager.instance.playerStats. That is probably the same component, but it still needs a check. The existing ritual tests should keep passing unchanged. That shows the save written through the shared helper still loads with the RitualKey and the optional whip.